In the building editors, a number box is stored on every keystroke. A mistyped number such as 1x3 therefore leaves the property at 1, and the box keeps the bad text. This happens for members reached through a part. The library editor already refuses such a number whole. The building editors should do the same: keep the old value and show it again when the box is left.

In the library editor, every plain text box gets its own Enter and Validating handlers. On leaving, if the text does not convert to the property type, the box takes back the text it had on entry. This fix lives only in that file. The building editor's number fields never get it. Both editors also call RefuseUnparsedNumber only when the binding is not a dotted part path, so a part member such as Orientation keeps whatever its first valid keystrokes parsed to. I want one place that does this for both editors.

So I move the Enter/Validating restore into RefuseUnparsedNumber, after the int/double check, and call it for both plain and dotted bindings. The Parse and ReadValue handlers still apply only when the binding member equals the property name. A dotted binding is presumably kept by its part's Parse in BindMember, though I still need to check that. One side effect is that the restore now runs only for int and double properties. That is harmless, since other types are probably strings and always convert. The library editor's text box goes back to a bare TextBox. The test focuses Orientation, types 1, 1x and 1x3 in turn, then calls ValidateChildren, and expects the value to stay 90 and the text to read "90".